The game scripts still cast the results of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Newer Unity provides generic Instantiate overloads that already return the prefab's type, so these casts are redundant noise. Some scripts also keep fields or locals that are written once and never read. The boss attack logic in BossAI01 repeats this cast five times. The project wants these cleaned up across its scripts so the code is easier to read and maintain, with no change in behaviour.

In BossAI01 each of the five timed attack branches checks whether its attackTemp field is null. If it is, the code instantiates the attack prefab at the boss's position with no rotation, casts the result to GameObject, and calls Shake. After that it lerps the clone's position toward the matching entry in attackTargets. The cast exists because the old non-generic Instantiate returns Object. The generic overload returns the same type it is given, so when attack is declared as GameObject the result is already a GameObject. That declaration is probably the case, but I should confirm it in the field list. If attack turns out to be typed as Object, dropping the cast would not compile.

I am removing only the cast. The five branches are near-duplicates that differ only in their attackTemp field, their start time offsets (1.00f through 2.00f, in steps of 0.25) and the target index. Folding them into a loop or an array would be a larger refactor with its own timing risks, and this pass is purely cosmetic, so I leave the structure alone. Keeping the explicit cast would compile, but it would not match the rest of the project as it is cleaned up.

The same edit goes into AutoPause, EnemyLair, ChangePanel and GameControl, where "as GameObject" is dropped. The `as` form hid a null if the type was wrong; with the generic call, a type mismatch becomes a compile error instead. There is also a second kind of cleanup. Unused holders such as SpecialTitle's field, AndroidBackButton's uiTemp and GameControl's DateTime fields get inlined, so the TimeSpan calculation keeps its meaning. There is no new logic to test. A successful compile, plus a quick play-through that spawns the boss attacks and opens the panels, should confirm the clones still appear and move as before.